On the purchase screen, two things go wrong. Picking or clearing a product variant does not update whether the "add item" action is available. After a purchase is saved, the success message disappears as soon as the lists reload. Users should see the add button react immediately and still see confirmation that the save worked.

In the SelectedVariant setter, the code only pre-fills UnitCostText from the variant's CostPrice. Nothing tells AddItemCommand to re-check whether it can run, so the button probably stays in its old state until some other property nudges it. I am raising RaiseCanExecuteChanged after the SetProperty block, not inside the non-null branch, because clearing the variant must disable the command too. That means it also fires when the value is unchanged, which costs little. I should check that the command's can-execute predicate actually looks at selectedVariant.

In the save path, a successful result runs ResetForm and then LoadAsync. The existing comment admits that LoadAsync overwrites the success message. Moving the reset after the reload would leave the old draft visible, so I keep that order and set StatusMessage back to result.Message once LoadAsync finishes. Tests should check that the command's CanExecuteChanged fires when the variant is set and when it is cleared, and that StatusMessage equals the save message after a successful save.